Every test class in the tables/"mesas" test suite sets up its own AmbienteMesas, implements IDisposable by hand, and repeats the literal "Arquivo de licença não foi encontrado!" in its assertions. EmpresaTests does the same. Bring it in line with the shared test setup the other classes are moving to. The licence-missing message and the environment lifecycle should then be defined once and kept consistent, not copied into each file.

Today EmpresaTests implements IDisposable itself. It holds a private ReadOnly AmbienteMesas, and its Dispose resets the PORTAWAMP entry in the INI back to "80", reloads the server config through ObterConfigServidor, deletes the fetched and sent logo files, disposes the fake ServidorClubeSms server, and finally disposes the environment. The company-save test asserts on the licence message by copying the literal string. SalaoTests, BloqueiosTests and AppTests are all moving onto a common base, TestesMesas. That base owns `ambiente`, exposes SemLicenca, and has an overridable Dispose. EmpresaTests should follow so the suite stays uniform.

I'll inherit TestesMesas and drop the local `ambiente` field. The test body keeps using `ambiente.LogErros()` and `AmbienteMesas.Loja` unchanged, so the base probably needs to make that member accessible to subclasses. Dispose becomes an override. It keeps the class's own cleanup in the same order: INI reset, config reload, logo deletions, server dispose. Then it calls MyBase.Dispose() last, so the environment is still alive while the INI and files are restored. The literal in the assertion becomes SemLicenca. The "Operação concluída com sucesso!" check stays as it is. No new test is needed. The existing one should still pass, showing the licence message and the success message and leaving the uploaded logo on the fake server.